The case-opening scripts are hard to read because several variables have meaningless names. There is a field `f` used as an index into the weapons array, a bool `x` that tracks whether a touch was a swipe, and similar throwaway names in the collision and inventory code. The Covert counter is also misspelled as `convert_opened`. We want descriptive names throughout, with no change in behaviour, so the touch and spawn logic is easier to follow and maintain.

In casetouched, the private int `f` is only a scratch slot for the random index (Random.Range(0, 200)) used to instantiate a weapon prefab and copy its name onto the clone. Renaming it to `weapon_index` says what it holds. In the touch handling for loaded level 20, the local bool `x` becomes true when the first touch's phase is Moved. On TouchPhase.Ended it decides whether checkTouch runs, together with `can_be_touched`. Calling it `moved` makes the swipe-versus-tap intent obvious. I'm keeping `weapon_index` as a field rather than making it a loop local. It is private, but I haven't checked every use in this long file, so changing its scope is a separate question from renaming it. The 0..200 range, the spawn position and the invoke delay stay exactly as they are.

The same cleanup reaches the other scripts. In collisions, `bf7`/`ms7` become `bf`/`ms` and `random2/3/4` become `knife_index`; each sits in its own else-if block, so the shared name does not collide. In inventory_items, `item2` becomes `store_item`. The static `guitext_assembly.convert_opened` becomes `covert_opened`, and every reference has to move with it: collisions, Game's reset and the GUIText update. The public GUIText fields named `convert` stay untouched, because renaming serialized fields would probably break inspector links. A compile check plus a quick manual run of swipe and tap on level 20 should confirm that nothing changes.